The project's document-changed notification now reports a batch of changed documents together with where the change came from. The code action editor still listens with the old single-document signature, so it has to be brought in line. Its code should keep regenerating whenever its own document is among the changed ones.

Today RegenerateOnDocumentContentsChanged takes a single IDocument and a visual-only flag. It returns early unless that document is the codeAction, then regenerates the editor content while keeping user-written code. The project's DocumentContentsChanged event now passes an IEnumerable of IDocumentBase, the flag, and a ChangeSource, so this handler no longer matches the event it subscribes to. I am changing the signature to the new shape and importing Zenranix.Modeler.Undo so ChangeSource resolves. The filter becomes a membership check instead of an identity comparison.

Contains on the enumerable needs System.Linq, which is probably already imported at the top of the file; that still needs a look. Contains uses default equality, which probably matches the old reference comparison, though I should confirm IDocumentBase does not override equality. I ignore the change source for now, because regeneration should happen whatever caused the edit, including undo. A test should cover three cases: a batch that contains the code action triggers regeneration, a batch without it does not, and a single-element batch still works.